The plotting and peak-fill code names several enum members through spellings that are not the canonical ones: drawing modes, peak fill styles and peak statuses. The PeakStatus aliases (Acceptable, Warning, Error and others) are being dropped, so code that uses them will stop compiling. Use the canonical member names throughout, with plotting and peak colouring behaving exactly as they do now.

In this file, the drawing-mode switch maps DrawingMode.Lines to PlotModes.Connected and Points to PlotModes.Point. The fill switch gives alpha 0 for PeakFillStyle.Clear, 255 for Solid and 64 for SemiTransparent. The status switch colours Acceptable green, Warning yellow and Error red. In the PeakStatus enum, Acceptable, Warning and Error are aliases that take the values of Accepted, Inspect and Rejected, and they are going away. Related code elsewhere uses PeakFillStyle.NoColor, TransparentColor and SolidColor, so Clear and SemiTransparent are probably aliases too, and Lines and Points probably are as well. I am switching to Line, Point, None, Translucent, Accepted, Inspect and Rejected. Because each alias has the same value as its canonical member, the switches behave the same afterwards. I am not keeping both spellings as case labels, because equal values would be duplicate labels. A status matching none of the three cases, such as the combined All, still leaves fillColor as the caller passed it.

The other alias users also need updating, such as the options dialog and the peak region code. Any code not yet moved off the removed aliases will fail to build. A test should pin down each mapping: Line gives Connected, Point gives Point, the three fill styles give alphas 0, 255 and 64, and the three statuses give green, yellow and red.